The host test for the SiMon UDP module only checks that the module starts and logs "init done". With the ip and ifconfig tools switched off in the test, it finds no interfaces, so it opens no listeners, and nothing shows whether a peer's hello is ever received. I want the test to also cover the receiving side: a peer sends its hello, and the host records that peer. The receive path can't be reached in a test today, because the listen addresses always come from the machine's interfaces. Nothing from the test should leave the machine.

Right now the module builds one listener per local IPv4 address, all on UDP_Host_ListenPort, and it gets those addresses from GetLocalIPv4Addresses(). That helper relies on ip / ifconfig and leaves loopback out. The host test switches both tools off so that no broadcast leaves the machine. A side effect is that the listener list comes back empty, and the test can only assert on the "[SiMon-UDP] init done" push. The receive path, decrypting a hello and adding an entry to Cache.SiMonUDPList, is never exercised.

I am adding a udplisten setting that names a single listen address. 0.0.0.0 is the default and stands for "all", which keeps the current per-interface behaviour. When the setting parses as an address other than IPAddress.Any, the module listens only there. I could have stubbed GetLocalIPv4Addresses or made it include loopback instead. Either would change what gets broadcast as well, and the broadcast side has to stay silent in the test. A setting that touches only the listen side keeps sending and receiving separate, and it also lets a real operator bind to one interface. A value that does not parse falls back to the interface list rather than failing, so an empty or malformed setting behaves like today.

The test reloads the host with iname Host21 and udplisten 127.0.0.1 and waits for init done. It then encrypts "Peer21|XNSystem|@hello|SiMon|8080" with CryptWithSalt using clsCacheBase.AES_Pass and AES_Salt, which should match what the module decrypts; I still need to check that. It sends the hello from a UdpClient to 127.0.0.1 on UDP_Host_ListenPort. Finally it waits for SiMonUDPList to hold an entry whose name is Peer21, IP is 127.0.0.1, port is 8080 and type is XNSystem. That pins down the parsing of the name, type and port fields, and it pins down that the sender's IP is taken from the packet's source.

The cleanup in Finally has to reset udplisten to 0.0.0.0 along with iname, so that later tests in the "Host" collection don't inherit the loopback bind. Both network flags get restored there too. UDPInfo.ListenIP also needs to be read from the settings on reload, and that wiring probably lives in the cache or settings code, which I still need to check. I'm renaming the test and updating the class summary to mention the peer's hello.